After this request path builds its XML data, only the granted visit list is emptied, and only when the call succeeds. The granted patient list and the requesting user stay on the instance, and an exception leaves everything in place. All per-request grants should be gone afterwards, whatever the outcome.

Today this branch reads the granted lists from the parameters, including accessGrantedPatientUids from parameters[8], and then calls GetXMLFormattedDataServer. Afterwards it calls accessGrantedVisitUids.Clear(). That has three gaps. The patient list and requestingUserUid are never reset. If GetXMLFormattedDataServer throws, nothing is reset at all. And because the field is probably the same list object the caller passed in, Clear() also empties the caller's own list.

I'll wrap the call in try/finally. In the finally block I assign a new empty list to both accessGrantedVisitUids and accessGrantedPatientUids, and set requestingUserUid to Guid.Empty. Assigning new lists drops the reference without changing the caller's collections, which a second Clear() would not do. returnData is still set only when the call succeeds, and exceptions still propagate. I still need to check how requestingUserUid is set earlier in this branch, and whether other branches that assign these fields need the same treatment.

Tests should check three things. After a successful call, both lists are empty and the user is Guid.Empty. After a throwing call, the same reset has happened. The lists the caller passed in are left unmodified.